Argument errors from formula functions are reported inconsistently. Depending on the function, a wrong argument count or a wrong parameter type comes back under different status and category pairs: some say "check failed / database function", others "error / formula", "formula / structure" or "error / function". Callers that want to recognise "the user passed bad arguments to a function" cannot do so reliably. Every argument-count and parameter-type error, from the shared validation and from each standard function, should carry one plain error status and one category meaning a wrong argument. The message texts should stay as they are.

The shared validation here has three argument-count branches. A null operand array is reported as one expected and zero given. Fewer operands than MinimumParameterCount is one branch, and more than allowedParameterNames.Length is another. Each builds an ErrorInfo with ErrorStatus.ERROR_CHECK_FAILED and ErrorType.RTFDB_FUNCTION. The parameter-type mismatch path uses the same pair. The standard functions (cycle count, ramp, sine wave, cycle detect and the others) repeat the same three-branch count check locally, but each uses its own pair: Error/Formula, Formula/Structure or Error/Function. These are the same failure labelled four or five ways, and that mismatch is the whole problem.

I want one pair, ErrorStatus.Error with ErrorType.WrongArgument, set wherever the error is raised. The alternative is to leave the producers alone and normalise the category in whatever consumes ErrorInfo. That would keep a translation table alive and would still break the next time a function picks yet another category. Fixing it at the source is cheaper and makes the intent readable at each call site. The resource strings and their format arguments stay untouched, so users see the same text. That includes IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT_TOO_MUCH for the too-many case and the function that reports two expected for a null array. The comparisons themselves stay exactly as they are.

While I'm in this file, the accept-anything member of RTFunctionInputParameterType is to be called Unknown instead of Undefined. That name matches the IDS_RTFDB_TYPE_UNKNOWN string that ConvertToString already returns for it. Both references here follow the rename: the early return that accepts any non-null parameter, and the string conversion. Any other reference in the project has to move with it, or the build breaks. I also need to check that ErrorType.WrongArgument exists and that no consumer still switches on RTFDB_FUNCTION, Formula, Structure or Function expecting these errors.

Tests should cover each function in three cases: a null operand array, too few operands and too many operands. Each case should assert that the status is Error, the category is WrongArgument and the message text is unchanged. A mismatched parameter type should produce the same pair. An Unknown-typed parameter with a non-null argument should validate cleanly, and ConvertToString on Unknown should still return the unknown-type string.